The cast-device list code still uses enum member names that the UI framework and app enums no longer have: PlaybackType.Cast and the sizing modes ExactlyByConstraints and WrapContent. As a result it does not build against the current API. The device row needs to compile again without any change to its icon choice or its label layout.

Today the cell in CastDeviceCollectionDelegate gives Cast devices the default icon when device.PlaybackType equals PlaybackType.Cast, and gives every other type the DLNA icon. The CastDeviceName text element sets HeightMode to SizeMode.ExactlyByConstraints and WidthMode to SizeMode.WrapContent. The UI framework and app enums have probably been renamed across the codebase: the popup and menu files are moving to SizeMode.Wrap, SizeMode.MatchParent, AppBrand.SELLEZO and Platform.IOS. So these old names no longer resolve. I am mapping them directly. Cast becomes Chromecast, ExactlyByConstraints becomes MatchParent, and WrapContent becomes Wrap. This follows the same mapping that CastDevicesPopup uses for its own device-name label, so the two stay consistent.

I am not adding compatibility aliases. The other files move fully to the new names, and a mix would be confusing. One thing still needs a look: whether MatchParent behaves the same as the old constraint-driven height inside this constrained cell. A layout or snapshot test should confirm that Chromecast devices still get DefaultCastDeviceIcon, that DLNA and other types get DlnaCastDeviceConnectedIcon, and that the name stays centered and wrapped.